The common base class of our technology object editor views forgets its payload once it has taken the property container from it. Views built on it, such as the PID commissioning views, cannot reach the technology object's core object, its business logic or its domain class. They also have no common point to set themselves up once the payload is known, and no shared way to say whether they may close, go offline or sit in a group box. Each view ends up solving this itself. The base class should give every view this context and these defaults.

Right now SetPayload unbinds and then derives PropertyContainer from the payload. The payload can be a property container itself, or a service provider that serves one. After that it calls OnVisibleChanged. The payload is then gone. A subclass that needs the core object or the domain class behind the view has nothing to ask. The PID commissioning views need exactly that before their domain class can load. So the base class has to keep the payload, and its GetService override has to answer from it.

I keep the payload in a field as the first step after Unbind, before PropertyContainer is resolved. I then add a virtual SetViewContext that runs after the container is set and before OnVisibleChanged. A subclass then sees both the payload and the container when it sets itself up, and everything is ready before the visibility logic runs. One alternative is to have every subclass override SetPayload. That spreads the ordering rules across each view and makes it easy to skip Unbind. A single hook called at a fixed point in SetPayload is less fragile.

GetService answers in a fixed order. It returns null for a null type. It returns the payload if the payload is of the requested type. For IPropertyContainer it returns the container, but only if one is set. Next it asks the payload as a service provider. For IBusinessLogicObject or any DomainClass type it goes through the core object's service provider and returns the business logic if that matches the requested type. Anything else falls back to base.GetService. The call for ICoreObject inside that branch cannot recurse back into it, because ICoreObject is neither of those types. When there is no payload, IsInstanceOfType is false and the service-provider step yields nothing. The DomainClass property tries the business logic first and GetService second, so it is null when the business logic is not a domain class and the payload serves none.

The other virtuals are defaults that subclasses tighten. WrapGroupBox returns false, CanClose returns true, and OnCanGoOffline returns true. Visible checks Control for null before reading its visibility. Whatever hosts the view, and the views that override these members, probably still need a look to make sure they call into them. The new usings for ObjectFrame, its BusinessLogic namespace and the Domain namespace follow from the types used.

A test should set a payload that is itself an ICoreObject and check that GetService returns that payload for ICoreObject. It should also check that DomainClass is found through the core object's business logic, and that a payload which is a property container is returned for IPropertyContainer. It should confirm that a null payload or a null type gives null rather than an exception. Finally, it should check that SetViewContext runs after PropertyContainer is set and before OnVisibleChanged.